The hand-adjustment page for the QXMD5 model still shows another watch. It draws the EQS-A1200 body and hands and uses the EQS-A1200 picture on the "send setting to watch" button, so QXMD5 owners are asked to line up hands on the wrong watch. The hand identifiers in its hand table also no longer match the names the shared watch library now uses for hand types and model constants. The page should picture the QXMD5 and label its hands with the current hand types, keeping the same hand-to-screen mapping, so it builds and guides the right watch.

The page holds a fixed table, mHandTable, with one HandTuple for each of hands 1 to 9. Each tuple has a label resource, a HandType and the WatchView.WatchMode to switch to when that hand is being adjusted. Hand 7 is a placeholder with an empty label and HandType.Unnecessary, mapped to AdjustHand_Execute_Hand7. On setup the page builds its watch with WatchView.Create(WatchConstants.WatchModel.EQS_A1200, WatchView.WatchMode.AdjustHand). The send button takes its image from GshockAppPage.ImageOfSendWatch with the same EQS_A1200 model. That model argument looks like a leftover from the page this one was copied from, so the QXMD5 page draws someone else's watch.

There are two problems. The model is simply wrong in both places, and both should pass WatchModel.QXMD5. Separately, the hand-type and model names are being brought in line with a newer naming scheme. Sibling pages are moving from QXR_500 to QXR500, from qx_n900 to QXN900, and from HandHours-style names to HomeTimeHour12, HomeTimeMinute, WorldTimeHour12 and so on. The battery-level and GATT constants are being renamed the same way. The old names in this table, MinuteHand, Hour24Hand, HourHand, Unnecessary, DateHand and MonthHand, probably no longer resolve. They map to HomeTimeMinute, HomeTimeHour24, HomeTimeHour, None, DateWheel and Calendar.

I am keeping the table as it is and only swapping identifiers. I am not adding aliases for the old names in the library or restructuring how hands map to modes. The table order is the hand number, so every label and WatchMode stays where it is. Hand 7 keeps its slot with an empty label and becomes HandType.None, which matches how the other page already marks its unused hand. Dropping that entry would shift hands 8 and 9 down one index and send them to the wrong execute modes.

Three entries, SecondHand, SubSecondHand and SubDialHand, keep their names. I still need to confirm those members exist in the renamed enum, or the file will not compile. I also want to check that HomeTimeHour is a real member here, since another page uses HomeTimeHour12 and this watch has both a 24-hour and a 12-hour hand. Whatever name is right must stay distinct from HomeTimeHour24.

Outside this file, WatchView.Create has to know how to build a QXMD5 view in AdjustHand mode. ImageOfSendWatch needs an image for QXMD5 as well. Otherwise the page may get an empty view or a missing picture, which is worse than the wrong one. The layout math that centres the body on the reference Y does not change. It now uses the QXMD5 body height, so the vertical placement is worth a glance after the switch.

A test should check three things. Constructing the page creates a watch view for QXMD5 and the send button uses the QXMD5 image. The hand table still has nine entries, with the seventh marked None and mapped to AdjustHand_Execute_Hand7. Each remaining hand still goes to its earlier WatchMode, with hands 8 and 9 going to Hand8 and Hand9.